When an upload in Put fails partway (local read error, broken data connection, aborted transfer), the FTP client's control connection is left open with an unread server reply. Later commands can then read that stale reply and get out of step. A failed transfer should leave the client in a clear state instead.

Put opens the local file and a data stream via OpenData("STOR ..."), copies the file across in 64 KB chunks, and then calls ReadReply("2") for the completion reply. If anything throws inside the copy, such as an IOException from the file or the network stream, the usings dispose both streams and the exception propagates. ReadReply never runs, so the server's transfer reply stays unread on the control connection. The next command would probably consume it as its own answer. I can't reliably drain that reply after an arbitrary failure, so the simplest consistent state is to close `control` and rethrow.

I'll wrap the copy in a try and catch everything except FTPException. An FTPException probably means OpenData already read a proper error reply, so the control connection is still in sync and should stay open. I still need to check how OpenData raises its errors to confirm that. A test should check two things: an I/O failure mid-transfer closes the control connection and rethrows, and an FTPException from the STOR refusal leaves it open.